The chart window code is harder to follow than it should be. One field is simply called `_flag`, so readers must reconstruct from its doc comment and scattered uses what it tracks: whether a result with both traffic directions valid has arrived since the last NoData reset. The comments refer to the WinForms host control with an unclear abbreviation, "W1F". Getting the window handle for the style change is spelled out more verbosely than needed. I want these spots to read clearly on their own, with no change to how results are plotted or how the window behaves.

In `UpdateStats`, the dispatched callback clears `_delayedResults` and resets `_flag` to false when a result has `NoData`. It then plots the result only if `_flag` is already set or either `IsTrafficInValid` or `IsTrafficOutValid` is false. Afterwards it ORs `_flag` with the result having both directions valid. So the field means "a fully valid result has been seen since the last NoData". The doc comment says exactly that, but the name says nothing, and the condition `_flag || !result.IsTrafficInValid || ...` is opaque at the point of use. I'll rename it to `_hadValidResult` so the gate reads as what it is. I considered inverting the meaning, for example "awaiting first valid", but that would mean rewriting the condition and the `|=` update. A plain rename keeps the logic identical and the risk near zero. The existing doc comment already fits the new name and can stay.

The field is private and, as far as I can tell, only touched in `UpdateStats`. It has three uses: the reset, the condition and the accumulate. All three must change together. A quick search of the project for `_flag` will confirm whether anything else refers to it before I rename.

In the window setup, the code creates a `System.Windows.Interop.WindowInteropHelper` local only to read `.Handle`. `HwndSource` is already used unqualified nearby, so the `System.Windows.Interop` namespace is probably already imported. I still need to check that before dropping the qualifier. If it is not imported, I have to add the using, or the build will break. Collapsing this to a single line with `new WindowInteropHelper(this).Handle` behaves the same, since the helper is not used again. The `GetWindowLong` call and the tool-window style logic after it stay as they are. I'll leave the fully qualified `RenderMode` reference alone, because `System.Windows.Interop.RenderMode` is explicit and harmless.

The comments in `UpdateStats` and in the long initialization note say "W1F control". I'll change these to "WinForms control", which matches the `WindowsFormsHost1` that the note goes on to mention. This is comment-only.

Nothing about runtime behavior should move. A test, or a manual check if none exists, should pin down the plotting gate. Invalid-direction results are plotted before any fully valid one arrives. After the first fully valid result, every result is plotted. A NoData result clears the delayed results and returns to the first state. Compiling cleanly also confirms that the namespace import covers the shortened `WindowInteropHelper`.